When a grid page is posted more than once, the 'GETSELECTEDROWS' routine keeps the rows collected by earlier posts. Callers then act on rows the user no longer has checked, and sometimes on duplicates. The selection should hold only the rows checked in the current post.

S202 reads nRC_Grid from the posted form and walks the grid rows with nGXsfl_69_fel_idx. For each selected row it fills AV23SelectedRow, including fields such as Solicitudmodificacionavaluopagimptotal, and appends it to AV22SelectedRows. Nothing empties AV22SelectedRows first, and the comment beside the append says so outright. Because the variable lives across posts, a second or later call adds to whatever the earlier calls left behind. Callers read a list that keeps growing, with stale or repeated entries.

The fix is to clear AV22SelectedRows as the first step of the routine, before reading nRC_Grid. That way each call rebuilds the list from the current form alone. Clearing it at each call site instead would mean hunting down every caller, and any new caller could forget. The comment by the Add must also change so it states the new rule. If nothing is checked, the list should now come out empty. I still need to check that no caller relies on rows piling up across calls. A test should call the routine twice with different rows checked and assert that the list holds only the second set.